The layer-role enum now uses new member names: INSET0, INSET_XP, INFILL_P, FIBER, SUPPORT_THICK and MACRO. The micro layer code still tests the old names (Insets, FiberInfill, CellularInfills, Micro), so it no longer matches the rest of the engine. Each of those checks should test the matching new role, and the copying behaviour should stay the same.

Micro layers also need one simple way to take their macro layer's solid infill areas. Solid infill should then be laid at the micro layer's own height: the plastic-infill area when the layer carries plastic infill, and the micro area when it carries inset 0.

Today the micro layer decides what to copy from its macro parent by testing its own LayerEntity and each island's flags (the isls.Any checks). The roles it tests are Insets for plastic insets and FiberInfill for both fiber infill and fiber insets. It tests CellularInfills for cellular infill in fiber. Copies are cloned with this layer's AbsoluteZUM and LayerIndex, and the local list is created only when something is copied. SetSIAFromMacroIsland and SetSIAForMicroFromMacroIsland first reset SIA or SIAForMicro to a fresh empty list. They then return early unless CellularInfills or Micro, respectively, is set.

The neighbouring code already moves to the new enum, which probably comes from Aura.Models.Enums since that using appears there. The old names no longer resolve, so this file has to follow. I map the roles as the rest of the engine does. Insets becomes INSET_XP, and FiberInfill becomes FIBER. CellularInfills becomes INFILL_P, and Micro becomes INSET0. Elsewhere both InfillSolid and InfillPlasticCellular collapse onto INFILL_P, and the SIA-for-micro path pairs with the INSET0 branch in the solid infill code. I therefore rely on those same pairings here and do not invent a finer split the new enum lacks.

I want to keep the quirk that fiber insets are gated by the fiber flag, not the insets flag. Its comment says so explicitly. That rule should carry over as FIBER, not INSET_XP.

Callers currently have to invoke the two SIA setters separately, each with the layer's own flags. I add a small public method that calls both with this layer's LayerEntity. It is named after the grid/tetragrid fiber path that needs it, and it gives that path one call that fills SIA and SIAForMicro together. I keep the two setters public and taking an explicit layerEntity argument, since other callers may pass a different role set. Merging their bodies is not needed: each already resets its own list before its flag check, so calling both in sequence is safe.

There are edge cases to keep in mind. A parent whose list is null is skipped for copying, and a parent region that is empty or null leaves the layer with an empty SIA list, never null or stale. A layer with INFILL_P but not INSET0 should get SIA filled and SIAForMicro empty, and the reverse case should behave the other way. Island flags can enable copying even when the layer's own flags lack the role, and that should still hold under the new names.

Other files need checking against the same mapping. The solid infill generator, the fiber infill branch (including FiberInfillType.SOLID), and the slicing engine's angle stepping all need review. The caller that should use the new method in the fiber path still needs a look to confirm where it is wired in.

A test should build a macro layer with known islands and SIA regions and a micro layer carrying a chosen role set, for example INSET0, INSET_XP, INFILL_P and SUPPORT_THICK together, and then a subset. The test should check three things. First, SIA is filled only with INFILL_P and SIAForMicro only with INSET0, and both are empty lists otherwise. Second, fiber insets copy under FIBER regardless of INSET_XP. Third, cloned items report this layer's Z and index.